When the current layer changes, the detail panel is meant to load that layer's values into its controls so that leaving the layer writes back its own values. Today that loading is repeated separately in each layer's branch. Any branch that lacks it, or any layer added later without it, would leave the previous layer's values in the controls and write them into the wrong layer. Every layer should load its values the same way, whichever controls it shows.

In SchichtChanged, everything is hidden first. A switch on the layer number then makes that layer's labels and inputs visible. Case 2, case 3, both branches of case 4 (cement-stabilised or not) and case 5 each end with their own call to SetSchichtControlValues(row). Case 6 exists only to make that call. The visibility logic differs between cases, but the loading step is identical everywhere. Because it is copied into each branch, forgetting it in one branch goes unnoticed and stale values get written back when the user leaves that layer. I will take the call out of every branch, drop the now-empty case 6, and make one call after the switch. The switch then decides visibility only. I prefer this to keeping the per-case calls and adding a default branch, because it removes the duplication instead of adding one more copy. I will also update the summary comment to say loading happens after the cases.

Some layer numbers may not match any of these cases, for example a case 1 earlier in the switch or an unmatched value. Those will now load values too. I still need to check whether any earlier case already calls SetSchichtControlValues, so it is not called twice. I also need to confirm that the method copes with every row that reaches it, which is probably guarded by the enclosing block that obtains row. A test should switch through each layer, including layer 6 and both branches of layer 4, and check two things: that each layer shows its own stored values, and that switching away writes those values back unchanged.